The lobby's friends panel has no way to start watching a friend's battle. Rows in the friends tab can open the profile, blacklist the friend or remove them. Spectating is only reachable through a request in code, never through the UI. Each online friend's row should offer a watch button that starts spectating that friend's battle. The button should not appear for offline friends or on blacklist rows.

CommonSocialPanel fills the friends tab and the blacklist tab with copies of PreListItem. Each row shows ButtonBlack only when the list is not the blacklist. Its handlers call FriendsManager.OnRequestAddBlacklist, and ButtonRemove removes either the friend or the blacklist entry depending on the tab. FriendsManager.OnRequestBattleView(id) already exists and the battle tests call it directly, but no control reaches it. What is missing is a ButtonWatch on the row. I need to check that PreListItem actually has a child named ButtonWatch, because the code looks it up by that name and Find would return null otherwise. I'll hide it on blacklist rows, the same way ButtonBlack is hidden. I'll also hide it when data.online is 0, since an offline friend cannot be in a battle. The click calls OnRequestBattleView(id) through the existing OnClick helper, which keeps it next to the other row actions. An online friend who is not in a battle still gets the button. The server's refusal covers that case, and I expect a dialog saying the player is not in a battle, so I don't guess battle state on the client.

The battle test should go through the row now. First it adds the friend and waits for Player0/ButtonWatch. It then clicks before the friend enters a dungeon and checks that the refusal dialog appears. Next the friend enters a melee dungeon and the test clicks again. It then checks that watch mode is on and the friend's tank is the main role. It should also confirm the alert that announces the viewer with the viewer count, which comes from the OnNotifyViewer change.